The decline model's cumulative production lookup reads each fluid series through its default item accessor. Now that the profile series spell out rates per calendar day versus per production day, that read is ambiguous. The oil and gas cumulatives used here must come explicitly from the cumulative values.

Right now, when the profile has data, this routine sets CumQ from .Oil.Item(0) for oil. For gas it uses .ProdGas.Item(0), and if that is zero or NaN it falls back to .TotalGas.Item(0) minus .LiftGas.Item(0). Qlast is already read explicitly through RatePerProductionDay. Elsewhere the series accessors are being renamed, for example Rate becoming RatePerCalendarDay, so each call names the quantity it wants. The bare Item accessor says nothing about which quantity it returns. I switch these reads to Cumulative(0), which states that CumQ is a cumulative, and I leave the Qlast logic alone.

The produced-gas fallback has to use cumulatives for both TotalGas and LiftGas, or the subtraction mixes units. The zero-or-NaN test stays as it is. I still need to check what Item returned before, and to search for other Item callers that expect a cumulative. A test should check that CumQ matches the first cumulative for oil, for produced gas, and for the total-minus-lift fallback.